After the editor hot-fix loader reads the hotfix DLL and PDB, the file handles stay open. As long as they are open, nothing else can open those files for exclusive read/write. That blocks rebuilding or replacing the hotfix assemblies while the editor runs, and it leaks handles each time a game load happens. The loader should release both files as soon as it has read their contents.

In LoadAssembly, HotFixEditorGameLoad creates a FileStream for _hotfixdllPath and another for _hotfixpdbPath. It reads each stream fully into a byte array and passes both arrays to LoadILRuntime. Neither stream is ever closed or disposed, so both handles stay open until the finalizer happens to run. During that time, another open that asks for FileShare.None fails. The buffers are all that is needed, so each stream can go inside a using block: I declare the byte array outside the block, fill it inside, and the stream is disposed before LoadILRuntime is called. I could call Close explicitly instead, but an exception during Read would skip it. File.ReadAllBytes is another option, but wrapping the existing code keeps its shape the same as the other loaders.

EditorGameLoad has the same leak on its DLL stream and needs the same fix. For tests, once the hot update has started, each test should open the .dll (and for ILRuntime also the .pdb) under streamingAssetsPath/dll with FileAccess.ReadWrite and FileShare.None, then dispose the handle. That open only succeeds if the loader has released its handles.